On Mono, camera frames drawn by the renderer come out black. The caller hands over packed 24-bit RGB rows of width × 3 bytes, and these render correctly on .NET but appear as black cells under Mono's GDI+. Frames should display their real contents on both runtimes, so the grid view and saved snapshots are usable on Mono.

Right now the renderer wraps the caller's buffer directly with the Bitmap constructor that takes a stride and a pointer: width × 3 stride, Format24bppRgb, rgb24Data. It then draws that bitmap into gBackBuffer at the cell position. That works where GDI+ honours a 3-byte-per-pixel external buffer. Mono's GDI+ keeps 24-bit images at 4 bytes a pixel, though, and draws black from a 3-byte buffer it is handed. So the pointer-wrapping constructor is the cause.

Instead I let the Bitmap allocate its own Format24bppRgb memory and fill it through LockBits, copying row by row. I have to honour bits.Stride, because it can differ from width × 3 through padding, or through Mono's 4-byte layout. I stage each row through a managed byte array with two Marshal.Copy calls, and I unlock before DrawImage. This costs a copy per frame but works on both runtimes. The pointer is still only used inside this call, so the lifetime assumption stays the same. The file presumably needs System.Runtime.InteropServices and System.Drawing.Imaging imported for Marshal and BitmapData; that needs a check. A test should render through the device and sample each cell's centre, asserting it is not dark and matches the channel's tint, as the Spectrum tests do.